The build is broken because task-status code refers to `ScheduleStatus` members under names the enum does not use (`NotStarted`, `InProgress`). References in the Exchange task sync, the task UI, the command palette, Google Tasks sync and advanced search should use the enum's real member names. Behaviour should stay the same.

In the Exchange task synchronizer, `scheduleStatus` starts as `ScheduleStatus.NotStarted`. The `TaskStatus.NotStarted` case also assigns `ScheduleStatus.NotStarted`. Yet the same switch already uses `ScheduleStatus.InProcess` and `ScheduleStatus.Completed`. So the enum probably names the "not started" state `NoStatus` and the in-progress state `InProcess`. Those two stale names are what stop the code from compiling. I will rename the references rather than add `NotStarted` and `InProgress` aliases to the enum. Aliases would leave two names for one value, and the `switch` expressions in advanced search would then need care. The comment "stays NotStarted" describes the user-facing meaning, which is unchanged.

The same rename is needed in several other places:
- the task status list and the command palette options;
- the sidebar quick-add and the task controls;
- the Gdata mapping, where `needsAction` maps to `NoStatus`;
- the advanced search mappings.

Those files also reference other enum names that probably need correcting: `SpecialFolderType.None` and `Drafts`, and `FolderType.Calendar`. The mix of `Waiting`, `WaitingOn` and `WaitingOnOthers` still needs a look.

Tests should check three things:
- Exchange `NotStarted` and any unmatched server status both yield `NoStatus`.
- Google `needsAction` yields `NoStatus`, and any other Google status yields `Completed`.
- The search index mapping still gives 0 for `NoStatus` and 1 for `InProcess`.